The project autosave settings for Interval, Keep Files and Maximum MB are numbers, but the settings page registers them as on/off switches. They carry numeric ranges and numeric defaults (15, 5 and 500), yet they are presented and stored as booleans. Users therefore cannot enter an autosave interval, a number of files to keep or a size cap. The settings dialog should show these three as integer entries that respect their stated bounds and defaults, so autosave can actually be configured. The Enabled and Suspend-on-activity toggles should stay as they are.

In the block that yields the "Project Autosave" settings metadata, every entry is registered with ESettingsRegisterType.BOOL. For Enabled and Suspend on activity that is right, since their defaults are the boolean false. Interval, Keep Files and Maximum MB are different. They set Min and Max (5.0 to 300.0 for Interval, 0.0 to int.MaxValue for the other two), and their defaults are boxed ints: 15, 5 and 500. The comments above them also describe integer ranges. So the register type is simply wrong, probably copied from the neighbouring boolean lines. A boolean editor has no use for Min and Max, and it would also sit badly with an int default.

The fix is to change the register type of those three entries to ESettingsRegisterType.INT. Everything else stays as it is: the keys, categories, labels, bounds and defaults are already what I want. I don't want to change the defaults to doubles or add a separate validation step, because Min and Max on the metadata already express the limits. The defaults are ints, which matches INT better than any other numeric type. I should still check how the INT type consumes Min and Max, and whether it expects the default boxed as int, which it is here. Interval's lower bound of 5 is stricter than the 0 used for the counts, and that stays intentional.

One edge case is users who already have values stored under these keys. If anything was persisted as a boolean, reading it back as an int might fail or fall back to the default. That loading path probably needs a look. A test should check that the three keys are registered as INT with the stated bounds and int defaults, and that the two toggles remain BOOL.